The rate-limit check in the web layer reads the call-count and limit headers into variables named `response1` and `response2`, then runs already-parsed ints back through `Convert.ToInt32`. The code is hard to read. It should state its intent plainly without changing when it pauses.

The method reads `current` and the `X-Shop-Api-Limit` header. It treats an empty value as "0" and parses each with `int.TryParse`. It sleeps 1500 ms when the current count is greater than or equal to the limit. The out variables are named `response1` and `response2`, which hides what they hold. The comparison wraps both in `Convert.ToInt32` even though they are already ints, so those calls do nothing. I'm renaming them to `currentCalls` and `callLimit` and comparing them directly. That is a purely cosmetic cleanup. I'm not adding a helper or changing how the headers are read, because the logic itself is fine.

Behaviour has to stay the same in every case. If a non-numeric header makes TryParse fail, there is still no pause, as the existing comment says. If both headers are missing, both parse to 0, and since 0 >= 0 it still sleeps. The comparison stays >=. A quick test should pin these down: the limit reached, below the limit, a garbage header, and both headers empty.